The cloud client hard-codes protocol version 2 in three places: the reachability check, the activation request and the login request. The command codec owns the protocol version, so a bump there could silently leave the client probing for or announcing the old number. The client should always use the codec's version.

Right now CloudClient writes the literal 2 three times. The probe method parses the JSON reply and returns true only when its "protocol" field equals 2. The activation payload sent to api/activate and the login payload sent to api/login each carry "protocol" = 2. The wire protocol really belongs to CommandCodec, since it defines what the commands look like. Having the number live separately in the client means the two can drift apart without anyone noticing. I'll have all three places read CommandCodec.Protocol. CommandCodec probably needs to expose it as a public constant set to 2 if it doesn't already, and I'll confirm that.

I considered a private constant inside CloudClient instead, but that still leaves two sources of truth. Behaviour stays the same as long as the value is 2. The comment above the probe still says "protocol 2". I'll leave it, or reword it to point at the codec, so it doesn't go stale later. A test should pin down that the probe accepts a reply reporting CommandCodec.Protocol and rejects any other value. It should also check that the activate and login bodies carry that same value.